When the random walls block gets a positive maximum waviness, the constructor fails with the random generator's own range error. It should fail with the block's clear argument error and message instead. Callers then see why the value was rejected.

Right now the constructor calls rnd.Next(maxZvlnenie, 0) before it checks maxZvlnenie > -1. The comment above the call even admits the order problem. For any positive maxZvlnenie, Random.Next gets a minimum larger than its maximum. It throws ArgumentOutOfRangeException, so the ArgumentException with the "RandomWallsBlock max zvlenenie..." message is never reached. For exactly 0, Next(0, 0) returns 0 and the guard does throw, but the random generator has already advanced for nothing. The fix is to run the guard first and only then draw zvlnenie. I also want to keep the note that the exclusive upper bound puts the value in maxZvlnenie..-1. I could catch the range exception and rethrow it, but that is clumsier than just reordering. Nothing else in the method depends on the order.

A test should pass a positive value such as 1 and assert the exact exception type and message. ArgumentOutOfRangeException derives from ArgumentException, so a loose Assert.Throws<ArgumentException>-style check would pass even with the current bug. A second test should use a valid negative value and check that construction succeeds.